In InstallNewUpdates, the steps for marking an update as failed are copied three times: once for the non-success result and once each for the FileNotFoundException and general Exception handlers. Every copy clears the reboot flag, cleans the registry continuation, sets the app return code, records the failed status and install date, and logs through persistLogger. Because of the duplication, one copy can easily drift from the others. I want a single shared failure path that keeps today's behaviour exactly and keeps the log messages specific to each case.

Right now each of the three failure branches in InstallNewUpdates repeats the same six steps. Those steps are setting EnvironmentManager.BNeedReboot to false, calling this.CleanRegistry() so no continuation resumes after a reboot, setting CommandLineParameters.AppReturnCode to 1, calling database.ChangeStatus with UpdateStatus.INSTALL_FAILED, calling database.ChangeInstallDate, and calling persistLogger.LogUpdate(update1, false). Only the non-success branch carries the comment explaining the registry cleanup. The three blocks differ only in their logger message and its level: Info for a plain failure, Severe for a missing file, and Severe with the exception attached for anything else.

I'll move the six steps into one private method on the class, InstallFailed(update1), and put the explanatory comment on that method so it covers all three paths. The log messages differ by level, text and exception, so each call site keeps its own logger.Logger.Log call and then calls the helper. There is one ordering change. In the non-success branch today, the Info log sits between ChangeInstallDate and persistLogger.LogUpdate. After the change it comes before all the steps. That looks harmless, because the logger call doesn't depend on those state changes, but I'll note it. I'll keep update1 as a parameter and not read it from a field, because the helper runs inside the loop. The finally block stays as it is.

No other files need to change. A test should check that each of the three paths still leaves the same state: BNeedReboot false, AppReturnCode 1, status INSTALL_FAILED, install date set, the registry continuation cleared, and a persisted log entry with false. It should also check that each path still emits its own log message.